The discount entry on the agricultural products selection page accepts text that merely contains a digit, such as "5abc". That text fails to convert, and the old discount value silently stays in effect. Any entry that is not a single plain number should be treated as invalid. It should show the error and not let a stale discount through.

Right now the discount handler checks xDiscount.Text against a pattern with no anchors, so any text containing a digit passes as valid. For text like "12x", Convert.ToDecimal then throws and the catch logs it. discountValue is left at whatever it held before, which the doc comment even admits. When the text has no digit at all, the else branch shows errorDiscountLabel and returns, but it also leaves discountValue untouched. Either way a stale, previously valid discount can survive behind invalid input.

I'll anchor the pattern with ^ and $ so only a whole optional-minus decimal number counts as valid. In the invalid branch I'll set discountValue to -1, which the later validation probably treats as out of range and refuses. That is simpler than clearing it to zero, because zero means "empty" and would be accepted. I should confirm the downstream check really rejects negatives. It also matters that a typed "-5" still matches the anchored pattern, so that check has to catch it too. I'll update the field's doc comment. Tests should pin that "5abc" and "abc" both give -1 with the error label visible, that "12.5" parses, and that empty text gives zero.